On the admin forms settings page, copying the selected list entry into the footer text box fails when nothing is selected in the checkbox list or the options list. With no selection, the box should simply keep its current text and the page should not error.

Two handlers copy a list's selected item into the footer text box. One copies from UxListBoxCheckBoxList, so the text can be edited and saved. The other copies from UxListBoxOptionsList, so Save and Delete act on the same text. Both read SelectedItem.Text directly, and the existing comment already admits the lack of a null check. When no item is selected, SelectedItem is null and the access throws. That can probably happen after a postback that clears the selection, or when the list is empty.

The fix is to return early in each handler when SelectedItem is null. The text box then keeps whatever it held. I prefer this to clearing the box, because the user may be typing a new entry there. I'll replace the outdated comment with one saying the box is left alone. Any earlier returns in these handlers, whatever their conditions, stay as they are. A test should call each handler with no selection and check that it raises no exception and leaves the text unchanged. With a selection, it should check that the selected item's text is still copied into the box.